The class that holds the active tax return and its shared settings goes by a short name that says nothing about what it is. It is used all over the forms: building the scan line and verification code, filling the signature block, validating before filing, and in message-box titles. Readers have to trace usages to learn its role. The type should be known by a descriptive name inside the tax engine namespace, and every form should refer to it that way. Scan lines, verification codes, validation and captions must come out exactly as they do today.

In this form the return type shows up in four places. ScanLine takes YFI.NV, trims its RP registration, pads the amount to 13 digits and formats "{0} {1} {2}" with the static V between the id and the amount. It then adds a check digit computed over the line with spaces removed and the first two characters skipped. VerificationCode picks its prefix with array[P - 2014]. FillSignatureBlock and ValidateForm each hold YFI.NV in a local variable. The doc comments also name the type.

The type is being renamed to TaxEngineManager in the ZenleRex.TaxEngine namespace, so any reference to the old name stops compiling. I could keep the old name alive with a using alias in each file. That would leave the opaque name in front of readers, which is the very thing this work is meant to remove. So I am changing every reference outright: local declarations, the static uses of V and P, and the comments that mention them. The other forms get the same treatment, including fields, method parameters such as VG and NG, and message-box captions. Several of them also need a using for ZenleRex.TaxEngine. I still need to check whether this file already imports that namespace or needs the directive added.

Behaviour must not move. The order of the format arguments, the check-digit input and the Substring(2) skip all stay as they are. The 22-entry prefix array still only covers P from 2014 to 2035, and a value outside that range still throws. I am not touching that here; the comment just follows the new name. Since only the type name changes, the RP read from YFI.NV and the static V and P are the same members as before.

First, the whole solution has to build, so no stray reference to the old name is left in the further files that aren't updated yet. Then I want tests that fix the ScanLine and VerificationCode output for a known registration, amount and P, both for a nine-character registration and for an eight-character one that gets widened. The results must match the current strings character for character, including the final check digit and the space positions.